The progress text for "damage area" quest goals reports the wrong figure. It says "Structure Damage in <area>" but the number in front is not the structure damage counted for that goal. Players need an accurate running total to know how close the goal is.

In the quest UI's text update, the GoalType.DamageArea case prints QuestGoal.totalAreaDamage over QuestGoal.value, followed by "Structure Damage in" and QuestGoal.textValue. The structure damage for an area goal is probably accumulated in QuestGoal.totalStructureDamage, so the label promises one figure and the code reads another. Depending on what totalAreaDamage is now, this either fails to build or shows a counter that never matches the goal's progress. The fix is to read totalStructureDamage for that case. Every other part of the message stays the same.

The DamageCountry case suggests another route, pulling the figure from _currentQuest as it does with TotalCountryStructureDamage. Area damage is kept on the goal itself, though, so reading it from the goal keeps the text tied to whatever the completion check uses. I still need to search for other references to totalAreaDamage so nothing keeps reading it. A test should damage structures inside the goal's area and assert the text reads "N/value Structure Damage in <area>" with N equal to the goal's tracked structure damage.